Uploading a level from the editor goes wrong in two ways. If the server request fails, the error is only written to the debug log, so the user sees nothing and can't tell what happened. And a level name with characters that aren't allowed in file names probably makes the local save fail. The user needs a visible error, and any name should save.

When the web request in EditorManager comes back with a non-empty `w.error`, the code only passes it to `SDebug.GetInstance().Write`. The player gets no feedback and the editor gives no sign that anything happened. The fix is to show the existing "ErrMsg" message box in that branch. I'll call `MsgBox.Show` rather than add new UI, since that box is probably already set up with an OK handler (`HandleErrMsgOk`) that takes the user back to editing. The test should point `URLScript` at a missing script, fill in the save box, wait for Canvas/ErrMsg, press OK, and then check that placing an object (a bomb) still works. That confirms the editor isn't left stuck.

The file name is built from the level name with spaces removed, plus a timestamp in hex. Any other character that is invalid for the platform stays in the name, so writing the .penx file probably throws. I'll split the name on `Path.GetInvalidFileNameChars()` and concatenate the pieces, which drops those characters without extra validation. A name made only of invalid characters still works, because the timestamp remains. Separately, the Level, Settings, Save and DateSave readers get `using` blocks so their streams close even when deserialization throws.